Local variable names in the notification sender constructors are inconsistent and hard to read. The XMPP sender calls its cast plug-in `plif`, and the Teams sender uses a PascalCase local, `TeamsPlugIn`, that reads like a type name. I'd like these locals named clearly and in camelCase, matching the usual C# conventions, so the constructors are easier to scan. Behaviour must stay exactly the same.

Right now the `XmppNotificationSender` constructor casts the incoming `NotificationPlugIn` to `XmppNotificationPlugIn` with `as`, stores the result in `plif`, and returns early if it is null. Otherwise it copies each setting into a private field: id, server, password, port, network host, certificate trust, encryption mode, compression, plaintext auth and resource name. `plif` is an unclear abbreviation. The Teams sender has a different problem: its local `TeamsPlugIn` differs from the type `TeamsNotificationPlugIn` only by the "Notification" part, and its PascalCase spelling makes it look like a property or type at the call sites.

I'll rename them to `xmppPlugIn` and `teamsPlugIn`. These follow camelCase for locals and say what the value is. A shorter name such as `p` would read no better than `plif`, so I prefer the descriptive one. The early return and its comment stay as they are, and every field assignment keeps the same source property. Only the identifier changes. The other notification senders probably have similar locals, so I'll check them for the same pattern and rename to match. No test should need to change, because nothing observable differs. The existing constructor tests should pass unchanged for both a matching plug-in and a plug-in of another type.